The signal tree editor opens with every section empty. Devices, profiles, calls, signals and their settings, limits, recipes, price ranges and the rest never appear, even though the configuration already holds them. Adding a recipe or a price range also depends on nodes the form cannot build yet. When the editor opens, each section should list what the configuration holds, and each signal should show its settings beneath it. New recipes and price ranges should appear under their sections with their names. Clicking a price range should still open it in the range editor.

Right now SignalTreeForm builds its section nodes in InitializeComponent (abf, abg, abl, abq, aco, acs and the others) from resource text numbers. Nothing ever puts entries under them. The add handler for recipes and price ranges already calls this.aed(recipe) and this.aed(priceRange) to make a child node, so the form expects node builders for those types that it does not have. The handler also reaches the command through an unclear chain of calls on zg instead of GetCommand(). The user sees a tree that shows none of the configuration it is editing.

I plan a small family of aed overloads, one per entry type. The SignalSetting and CallDefinition overloads make a node from Name, and the RecipeEntry overload uses GetName(). The PriceRangeList overload uses GetName() and also sets Tag to the list, because Tree_AfterSelect needs the list to open it in the range editor. A further aed(TreeNode) overload takes a signal node, looks the signal up by its text through GetSignalSettings()[name], and adds one child node per setting from its holder. I keep the name aed for all of these because the add handlers already call it, so overloading fits the existing call sites.

FillTree walks the command once. The profile table is read by index until GetDeviceEntry(i) or GetProfile(i) returns null, and sortable records show GetTitle(). Signals get image index 9 and then their settings. Most sections hold plain ITableEntry lists, and writing a foreach for each would be eighteen copies of the same loop. A generic Fill<T> constrained to ITableEntry adds entry.Name under a section, and it needs System.Collections.Generic. I considered handling signals that way too, but they need an image and child nodes, so they keep their own loop. I still need to check where FillTree is invoked so it runs exactly once when the form opens, and that abl is populated before any signal add handler runs.

Elsewhere, Command needs GetRecipes, GetPriceRanges and Add overloads. Each Add gives the entry the lowest free id and a name made of the table title plus id + 1. Neither table has a size limit, so Add always returns true. The add handlers switch to zg.GetCommand().Add(...). The signal loop enumerates GetSignalSettings() directly, which leaves SignalSettingList.GetDescriptors with no caller, so it can go.

A few edge cases need care. The aed(TreeNode) lookup indexes by the node's text, so a signal node whose text does not match a descriptor would fail. I add setting nodes right after creating the signal node from the descriptor's own Name, so the two agree. An empty recipe or price range collection simply leaves the section bare. While I'm in the file, two comments need fixing. The Tree_AfterSelect summary should say the editor writes its rows back when focus leaves it, not when another node is selected. InitializeComponent should note which section text numbers are table titles and which belong to the form.

The tests should open the form on a handler from HandlerFactory.Create and check that the limit section's first node text equals the first limit entry's name, which shows the tree opens on the defaults. Adding limits until the camera's four are taken should leave four nodes, with the selected node named after the last entry. A fifth add should show #5651 and add neither an entry nor a node. Adding a recipe should select a node whose text equals GetRecipes()[0].GetName(). Adding a sortable record should land under abz, and a new signal should arrive with one digital setting beneath it.